The private helper that checks a claim's dependency numbers is named isDependZenkaku. The name suggests a full-width-character check returning a boolean. In fact it returns a string describing an illegal dependency number, or null. Rename it so future readers understand what the check does.

Today the validation method calls isDependZenkaku(claimNumber, dependClaimNumber) and stores the result in a variable named zenkaku. If the result is non-null, it builds an AlertInfo. The helper's comments say it checks whether a dependency claim number is below 1 (dependClaimNumbers.Min() < 1), and the caller's comment mentions the dependency number being at or under the claim number. Nothing there concerns full-width text. The "is" prefix also implies a bool, while the method returns string. I am renaming it to getIllegalDependNumber, which says it yields the offending dependency information or null.

This is a pure rename of a private method. The only call site in this file changes with it, and since the method is private, nothing outside the class should reference it. I am leaving the local variable zenkaku and the method's logic untouched to keep the change minimal, though zenkaku is still misleading and could be renamed later. No behaviour changes, so existing tests around the alert for bad dependency numbers should pass unchanged. A useful test would pin that a dependency number below 1 still raises the alert.